When a user edits an object and keeps its loaded name, saving still triggers the duplicate-name confirmation. Renaming it to something that clashes skips the check. The confirmation should appear only when the name actually changes, so that duplicates introduced by edits get caught.

In the validation branch that runs when UriEditor holds real text (not blank and not the NullValuePrompt), the method returns `this.DisplayName.TextDifferentFromPreviousText || ConfirmDuplicateName(...)`. Because of short-circuiting, a changed name returns true without any check. An unchanged name falls through to ConfirmDuplicateName. That is backwards: the existing comment even describes the unchanged name as the one that gets confirmed. The fix is to negate the flag, so an unchanged name passes immediately and a changed one goes through ConfirmDuplicateName. I'll also reword the comment to match.

I'm keeping the short-circuit shape instead of restructuring, since ConfirmDuplicateName probably prompts the user and should only be called when needed. The blank-URI path that sets ErrorMessage stays as it is. A test should pin down two cases. Editing an object without touching DisplayName should not invoke the confirmation. Renaming it to a name already in use should invoke it, and its result should decide the outcome.